The test summaries name components by bare numbers such as "078" and "044". A reader cannot tell what these refer to. The workflow tasks test's summary should describe the workflow tasks tab itself and name the custom UI's owner as GarvaFen, the same way the other tests in the suite are being reworded.

The summary on WorkflowTaskTests calls the class "078's workflow tasks tab" and says the workflow tab loads its tasks region from "044's custom UI". Those numbers mean nothing to someone reading the test. They also clash with the sibling tests, which now say "the quote toolstrip" and "GarvaFen's custom UI", and which spell out names like ZALDETIA.AdministrativeUI where a number used to stand. I'll rewrite this summary to match. "078's" becomes a plain "The workflow tasks tab", and "044's" becomes "GarvaFen's". The rest of the sentence stays as it is, including the part about the tasks coming from the vendor's web service, here a test one on this machine.

This only touches a comment, so the tests' behaviour doesn't change and there's nothing new to test. Before I finish, I'll search the test project for any other bare "078", "044" or "032" still sitting in comments, so the wording ends up consistent across the suite.